On the login screen, a failed login doesn't stop the flow. For the CNWH market a rejected username or password shows no warning. In other markets an exception's message box is shown but login carries on. Failures should show a message and leave the user on the login screen.

Today, when App.Controller.MarketID is "CNWH", the handler assigns CurrentUser from checklogin(_user, password, 1) and never looks at its IsLogin flag. The code after the branches then probably treats a rejected user as logged in. In the other branch, the catch blocks call MessageBox.Show(ex.Message) and then fall out of the try. The method keeps going with whatever CurrentUser holds, which is probably stale or unset. So the cause is that no failure path exits the handler.

I'll check CurrentUser.IsLogin right after the CNWH call. If it is false, I show the text of the existing "Warnings_Login2" resource and return. I reuse that resource rather than inventing new text, though I should confirm it exists in every resource dictionary. Each catch gets a return after its message box. Returning early keeps the rest of the handler untouched. A test should pin down that a false IsLogin, or a thrown exception, never reaches the post-login code.